Right-clicking an empty container should break it and free its slot in the container spawner, even when the player stands far from it. A container that still holds items must survive the same click. The ranged case needs a test so the behavior is pinned down.

The existing inventory test ends by checking that a broken box compares equal to null and that ContainerSpawner.singleton.containers[0] is cleared. That covers the ordinary case, but nothing yet says what happens when the right-click comes from well away from the box. The interaction probably goes through a ray or a reach check, so distance is the likely weak point. I will run the scene with "wait 6.1" so the spawner has placed its first container. Then I will move Play.Player to (0, 6.4, -30) and aim at it from there instead of standing beside it.

The test first right-clicks while the container is still full and checks that it survives, so range alone must not break anything. Then it empties all 16 slots with Container.Remove and clicks again. The container should then compare equal to null, using Unity's destroyed-object equality, and spawner slot 0 should be null. If the ranged click fails, the click handling itself still needs a look.